The update-check code (software version, firmware version, firmware download) is tied to the Jalvirix logging helper and the Jalvirix server request type. Its result and request data classes also sit in an unrelated shared file. We want this code to stand on its own, so it can be built and reused without pulling in those pieces. What the server sees must not change: the same request body, the same results, and the same ServerError codes on failure.

Today the updater reads the server's JSON into ServerSwResult and ServerFwResult. It maps a JsonException to ServerError.ERROR_JSON and a failed web request to ERROR_NOTFOUND or ERROR_REQUEST. A failed firmware download returns false. Every one of these failure paths also calls JalvirixLog.WriteError, and so does the version compare when Version.TryParse fails. GetFirmwareLastVersion builds its body as a JalvirixServerRequest whose firmware member holds a FirmwareRequest. Those two dependencies are what keep this code from standing alone.

I'll drop the JalvirixLog calls. The callers already get the failure through the error out-parameter, the null return, the false return, or the error message when showMessages is set, so no result changes. I'll also drop the exception variables those catches no longer use. For the request I won't define a new named wrapper class. An anonymous object with a single firmware property produces the same body, {"firmware": {"compatibility_id": .., "app_name": ..}}, and I'll note that in a comment. compatibility_id still comes from Convert.ToInt32(compID), so a non-numeric compID still throws as before. Whether JalvirixServerRequest is still used elsewhere needs a look before it goes.

The DTOs (ServerFwResult, ServerSwResult, SoftwareResult, FirmwareResult, FirmwareRequest) move unchanged out of the shared file into their own file in the QuameTix namespace, so every reference still resolves. A test should check that the serialized firmware request keeps the same shape and field names. It should also check that bad JSON still yields ERROR_JSON with a null result, and that a bad version string still returns false.